Several helpers in the MapInfo interop layer assign a value to a local variable only to return it, or pass it to a single call, on the very next line. The styles helper does this when it builds pen, brush and font objects, when it formats a colour as an rgb string, and when it splits a clause into values. These locals carry no information and add noise when reading or reviewing the code. The wanted outcome is that these helpers return, or pass on, the expression directly. Behaviour must stay exactly the same, including null returns and the values produced.

In this styles helper, the pen, brush and font parsers each build a MapBasicPen, MapBasicBrush or MapBasicFont with an object initializer, store it in a local, and return that local straight away. MiProColorAsRgb does the same with its interpolated rgb string, and GetMbStyleClauseValues stores the split of the bracketed substring before returning it. None of these locals is read twice, checked, or logged. Sibling interop files have the same habit with metadata keys, transparency and colour tokens, formatted popup messages, and layer-control lookups fed into TypesUtils.GetInt, so I am inlining the whole group at once.

I am inlining rather than keeping the locals under better names, because the surrounding names already say what is returned: the method names and the initializer types are enough. In the few cases where a local explained something, such as the Geopackage metadata key strings, the nearby comment already explains the literal, so inlining it loses nothing.

The edge cases come down to keeping evaluation order and control flow. The initializer properties are evaluated in the same order whether or not the result is stored first. The length checks against PEN_CLAUSE_SIZE, BRUSH_CLAUSE_MINSIZE/MAXSIZE and FONT_CLAUSE_MINSIZE/MAXSIZE stay in place, so a mismatched array still falls through to return null. In the clause splitter, the early return null when either bracket index is -1 still comes before the Substring call. In the transparency parsing, the index [1] on the split tokens can still throw when no value follows the keyword, and the existing catch still turns that into false. The method chain keeps that behaviour. In the layer-control code, mapWindowId is still assigned before layerId and then used in LayerInfo.

Nothing outside these methods should need to change, because no signatures move. A test should parse known pen, brush (both the minimum and maximum lengths) and font clauses and check every field. It should confirm that null comes back for wrong lengths and for missing brackets, and that a colour value turns into the expected rgb(r,g,b) string.